Two test classes, the endless-mode jobs tests and the game-classes tests, each keep their own private copy of the same position-formatting and piece-listing helpers. One copy says it keeps child order and the other does not, so readers may wonder whether they behave differently. We want one shared implementation that both test classes use. Then the way pieces and positions are described for assertions stays consistent, and future tests don't copy the code a third time.

Right now JobsEndlessTests has a private Point(x, y). It rounds each coordinate to two decimals and joins them with a comma. It also has a private PiecesOf(parent), which walks the parent's transform children and keeps the active ones that carry a Piece component. For each it emits "piece" or "target" plus the PieceId and the formatted local position. GameClassesTests has a near-identical pair. The only differences are that it builds the key in a local variable and its doc comment mentions child order but not that only active children are kept. The output strings are the same, so the duplication has no purpose.

The test harness class is already shared by these test suites, which makes it the natural home. I'll add public static Point and PiecesOf there, with a doc comment that states the real behaviour: active children only, pool key plus local position to two decimals, in child order. That order is what the level-editor test depends on, since it compares lists with Assert.Equal and not as sets. The harness file needs System.Collections.Generic for List. I'm keeping the formatting exactly as it is so existing expectations don't shift. That means Math.Round to two places and then "0.00".

Both test classes then drop their private copies and call GameHarness.Point and GameHarness.PiecesOf. In this file that affects the save/restore test, where the pieces snapshot is taken and the restored entity positions are formatted, and every snapshot piece has to appear somewhere in the restored list. Nothing new needs testing. The existing save/restore, level-loading and editor toggle tests should pass unchanged, and that shows the shared helpers behave like the old ones.